Removing an event handler from the Oracle connection wrapper does nothing. After a host script calls Remove_InfoMessage, Remove_StateChange or Remove_Disposed, the handler it added earlier keeps firing. Handlers also pile up over a session, and the connection keeps the host delegates alive. The OleDb, Odbc and EntityClient connection wrappers have the same problem. Remove should undo the matching Add for the same handler on the same connection, so scripts can unsubscribe cleanly. Adding a handler twice and removing it once should leave one subscription.

Each Add_ method on the Oracle wrapper checks that Event is not null. It then subscribes a new lambda, (sender, e) => Event.Invoke(sender, e), to InfoMessage, StateChange or Disposed on _OracleConnection. Each Remove_ method builds another new lambda with the same body and unsubscribes it. Two lambda instances that capture different closures are never equal delegates, so the unsubscribe finds no match and quietly does nothing. The wrapper lambda exists because the host-side delegate type differs from the platform handler type, so I cannot simply pass Event through. I still need a wrapper, but the remove call must get back the exact instance the add call created.

I can't fix this with a field per event on the wrapper, because that holds only one handler. The same pattern also appears in the OleDb, Odbc and EntityClient wrappers, and probably elsewhere. So I'll route every call through one shared place, ClrEventCallbacks.Instance. On add, KeepHandler records the created wrapper, keyed by event name, source connection and host delegate, and returns it for the += call. On remove, TakeHandler looks up and returns that stored wrapper for the -= call. Each call is typed with the platform delegate: OracleInfoMessageEventHandler, System.Data.StateChangeEventHandler or System.EventHandler. The lambda passed to TakeHandler probably serves only as a fallback when nothing is recorded. Removing that fresh lambda is then a harmless no-op, as it is today.

Edge cases follow from this. The Odbc comments say that adding a handler twice makes it run twice, so the registry should keep one entry per add and hand them back one at a time, not collapse duplicates. Entries must be kept apart per connection, so the same host delegate on two connections doesn't cross over. The registry's lifetime needs a look. If it holds strong references to connections and to delegates that are never removed, it could keep them alive longer than before. The Odbc comments about repeated adds are also worth rechecking once removal works.

A test should use a real or fake connection. Add a StateChange handler, remove it, then Open and Close, and assert the handler never ran. It should also check that two adds followed by one remove give exactly one call per change. Handlers on two connections should stay independent, and removing a handler that was never added should not throw.